The switches page misbehaves whenever the hub is not perfectly in step with the list. If a device returned no value when the list was built, every pull-to-refresh fails part way and the "Refreshed … @" label never updates. If the hub is unreachable when a switch is toggled, the error goes unreported, and one failure is silently swallowed. Loading and refreshing also change the list from a background thread. Refresh should skip devices missing from the list. Failures should appear to the user as an "Alert" message. List updates should happen on the UI thread without freezing it.

Today the page starts Connect with Task.Run in its constructor and again from the reconnect path. OnRefresh starts RefreshList the same way. So all the work that fills _switchesList, sets lstView.ItemsSource and mutates SwitchViewModel properties runs on a thread-pool thread. Only the lblUpdated text is marshalled back with BeginInvokeOnMainThread. An ObservableCollection bound to a ListView should not be changed off the UI thread. The existing comments describe this background behaviour as intended, so those comments also need to change.

The refresh failure comes from the loading rule. Connect leaves out any device for which GetAttributeValueAsync returns null. RefreshList, though, walks the devices and calls _switchesList.Single for each one that now has a value. A device that had no value at load but has one now is not in the list, so Single throws. The rest of the refresh, including the label update, never runs. I'll switch both the onoff and slider branches to SingleOrDefault and only write when a match is found. SingleOrDefault rather than FirstOrDefault keeps the uniqueness assumption: a duplicate guid still throws instead of quietly updating one row. The "only write when changed" check stays, so unchanged rows still raise no events.

For threading, the code already suggests one option: keep Task.Run and wrap each collection change in BeginInvokeOnMainThread, as the label does. That scatters marshalling across every mutation point and is easy to miss somewhere. I'd rather run Connect and RefreshList entirely under Device.InvokeOnMainThreadAsync. Their bodies are async, and each await on the hub client gives the UI thread back, so the page doesn't freeze. Every assignment then lands on the main thread. The returned task is not awaited by OnRefresh, so the spinner is still cleared at once. The comment there should drop the word "background". The label code can keep its BeginInvokeOnMainThread; it is harmless, but its comment no longer holds.

The toggle handler is async and currently has no try. If the hub is down, or Single finds no or several matches, the exception escapes an async void handler. I'll wrap the whole body, including the cast and the Guid parse, in a try and show DisplayAlert("Alert", err.Message, "OK") in the catch. The comment that Single throws should then also say that the catch below reports it. The FinishedLoading guard stays outside the try, so toggles raised during load still do nothing. I'll also fill in the one catch further down that currently discards its exception, so it shows the same alert. Since that code now runs on the main thread, calling DisplayAlert from it is appropriate.

Edge cases: a device whose value is missing at load and present later is simply skipped on refresh. It does not join the list; that would be a separate feature. If the hub goes away after loading, a toggle now shows an alert instead of failing silently. The onoff check still reads the hub state first, so a refresh-driven toggle doesn't echo a write back.

Tests should pin down both behaviours. First, stop the fake box, toggle a switch, and wait for an alert beginning "Alert: ". Second, give the box a value for a device that was absent from the list. Then pull and check that the known rows update and the "Refreshed LOCAL @" label appears. Other tests that polled for results produced by background tasks may now be able to assert directly, and they still need a look.